Logging out from the gear menu never brings up a "Logged Out" screen in the running window. The menu clears the user and the saved id, and the sessions grid gets a prompt, but the main area keeps showing whatever was there. The logout test misses this because it checks a freshly built main view model, not the window, and it calls view-model actions from the test thread. The logout test should exercise the real window. It should show the prompt naming the user, and confirming it should lead back to the connect screen. The other UI-driving tests should run their clicks the way a user's click runs.

Today the logout test saves a user id into the platform settings, builds a new IgnitionMainViewModel through Di, sets menu.UserName and executes the Logout item directly. It then checks the SelectedViewModel of that fresh model's SessionsGrid and restores the menu items in a finally block. None of this touches the window the fixture opened. The main view only listens to the Sessions collection and to each session's screens. It never hears about a change of SessionsGrid.SelectedViewModel, so the "Logged Out" prompt never reaches MainContent. The test hides that by reading the view model it created itself.

My fix has three parts. The view subscribes to the sessions grid's PropertyChanged and, for "SelectedViewModel", puts a control for the new model into MainContent through Platformer.CreateWindowFor, or clears the area when the model is null. The fixture seeds HOME with a .ignitionrc that holds the user id, so the program starts logged in and the menu's single item is already "Logout". That means no try/finally and no second main view model. The other test that expected "(Connect device to log in)" must now expect "Logout". Finally, UserKey moves to the fixture, since both the seed file and the tests need it.

Screen content is UI state, so the test must drive it from the UI thread. I am adding a Click helper that runs an action through Application.Instance.Invoke. Every place that calls Affirmative, Negative, Ok, OkButton, MoreClicked or SetResult directly in the other test classes switches to it, and so does setting UserName. I would rather do this than make the handler marshal to the UI thread itself, because real clicks already arrive there. To see what the window shows, a MainArea helper reads the view's private MainContent field by reflection and returns its content's DataContext. That field is not exposed, and exposing it just for tests seems worse.

The test should pin down that after logout the saved setting is null, UserName is null and the item is disabled. The main area should hold a PromptUserViewModel titled "Logged Out" whose message starts with "Fay Hall has been logged out." Affirming that prompt should leave a ConnectDeviceViewModel in the main area. One edge case: the fixture runs the program once for the whole collection, so this test consumes the seeded user. Later tests that rely on a saved user may be affected, and I still need to check their order.